Several places in the main form call members with unclear names such as bo, bp and the MRU manager's a, and the recent-clip menu entries use shared copy handlers that don't know which clip was clicked. Recent-file history is also only added to in memory and is lost if the app exits unexpectedly. I want the main form to re-enable primary hotkeys after dialogs and rebind clip hotkeys explicitly, each recent-clip menu item to act on its own clip, and the MRU list persisted whenever a project is saved or loaded.

Right now, after the options dialog returns, the form calls bo() and then re-enables the secondary registrar. The unclear name hides that this is meant to be the primary counterpart, so I'll call _hotkeyRegistrarPrimary.EnableAll() directly, matching the secondary call next to it. The bp() call at the end of the UI refresh after loading should likewise become BindClipHotkeys(), so the intent reads plainly. The hotkey registrar itself is moving to Tellenia.Interop.Hotkey with Register/Unregister/Pressed. That affects how EnableAll works internally but not how this form calls it. SettingsImporter now uses MyMruManager.Add instead of a, so the MRU manager's naming is settled on Add.

The MRU list is updated in two places: after a successful Save and after a project loads with a non-null File. In both cases only Add is called, so nothing is written until something else saves the manager. I'll call MyMruManager.Save() right after each Add, inside the same guards. A failed save still leaves the MRU and dirty flag untouched, and a project with no file is still skipped. I should probably check whether Save can throw on I/O and whether something else already saves it at shutdown. Saving twice is harmless.

The recent-clip menus currently wire every entry to OnCopyClick or OnCopyClick2, which can only work out the clip from the sender. Instead, each ToolStripMenuItem gets a ClipCopyPasteHandler and each BarButtonItem a ClipPasteItemHandler, both constructed with Nothing and given the item. Each click then acts on exactly that clip, and the truncated caption no longer matters. The handlers' behaviour with a Nothing constructor argument needs confirming. Tests should pin down that clicking the nth entry acts on the nth clip, that the MRU is persisted after save and load, and that primary hotkeys work again after the dialog closes.